The test step that installs a library file into a library repository still uses the old `_3S.ElreVia` namespace root, in its own namespace declaration and in its imports. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file has to follow, or it will no longer find the types it depends on and will sit outside the renamed `TestDriverLibraries` namespace.

Right now this file declares `_3S.ElreVia.TestDriverLibraries` and imports `Core.Components`, `Core.Messages`, `LibManObject`, and the `TestManager`, `Execution`, `Factories` and `Storage` namespaces, all under the `_3S` root. Its sibling files are switching to `PELTELOR.ElreVia`: the uninstall step, the driver class, and the helper class with its fully qualified `TestManager` interface types. Once the referenced assemblies expose only the new root, these imports stop resolving. The step class would also end up in a different namespace from the driver that probably registers it.

The fix is a straight rename of the root segment, with the rest of each namespace path left as it is. I'd avoid adding aliases or keeping the old namespace alongside the new one, because that would leave two parallel roots. I still need to check the file body for any fully qualified `_3S.` references that the imports don't cover, as happened in the helper class. A search of the whole project for any remaining `_3S.` should confirm nothing is left. The build succeeding and the step being discovered under the new namespace is the check that matters.